Callers of ArrayUtilities.Add and Remove have to cast the returned array back to its element type, such as SearchCriterionBase[], DbProject[] or SearchableItem[]. The casts are noise, and a wrong type would only surface at runtime. Calls should return the caller's own array type so the casts can go.

Today the add and remove paths in this file reassign searchItems from ArrayUtilities.Add or Remove. Each call is wrapped in a cast to SearchCriterionBase[], which suggests the helpers currently return a weakly typed array. The same pattern appears in the DbProject child list and the SearchableItem children. The comments about each change producing a new array still apply, because the helpers keep returning a fresh array rather than mutating the old one. The null check before Remove also stays in place.

Once the helpers return the caller's element type, presumably through generic versions, the casts are redundant and I can drop them everywhere they appear. Other ArrayUtilities call sites in the project probably carry the same casts and still need a look. A test should check that Add and Remove return a new array of the right element type with the right contents, and that the old array is left unchanged.